Across the game scene code, several identifiers are misspelled or misleading. `_trasnf` should read `_transf`, a menu field reads `_allivateMenu`, and there are `OnIntesrtStop`, `IncreaseAlliviation` and `iteartor`. In the delivery platform pool, locals named `rotateCenter` and `center` actually hold delivery platforms. This makes the code harder to read and search. Names should be spelled correctly and describe what they hold, with no change in behaviour.

In this pool, `Awake` caches `transform` in `_trasnf`. `ExtendPool` then instantiates `PlatformPrefab` `count` times, parents each copy under that cached transform, adds it to `_pool`, calls `Init` with the gates and the copied delivery and fly-away positions, and deactivates it. `GetPlatform` takes the last element, removes it, activates it and unparents it. The logic is fine, but the local names `rotateCenter` and `center` were probably carried over from a rotate-center pool and wrongly suggest another type, and `_trasnf` is a typo. I rename them to `platform` and `_transf`, and leave the order of operations and the LIFO behaviour alone. That includes the existing failure when all `Count` platforms are out and the list is empty.

The same typo sweep reaches other files. `_trasnf` becomes `_transf` in the coloring object, and `DeliveryState`'s constructor parameter becomes `transf`. `_allivateMenu`, `iteartor`, the `OnIntesrtStop` handler, and the `AdsCenter.Init` parameter names are corrected too. `IncreaseAlliviation` is public, so its declaration on `AlleviationChecker` and every caller must be renamed together, and I still need to check those. Private renames are local, but any `SendMessage` or animation-event strings that use old names would need a look. Tests only need to confirm that the project compiles and that pooling behaves as before: `Count` platforms start inactive and parented, and `GetPlatform` returns the most recently added one, active and unparented.